On the 今日工作 page, the entry for today's plan still points at the old assistant dayplan page. It should open the 日程安排 page under ComManage, and the menu permission lookup behind it should match that page's menu entry. Without this, users cannot get from today's work to their schedule. A test should cover it.

The todaywork code-behind reads 协同办公_日程安排 into the Daywork DataSet. It then queries 基础信息_软件菜单, joined through 岗位菜单 and 用户口令 for the current uid, with 文件名称 = 'office/assistant/dayplan.aspx'. It builds DayWork_click as OpenDialogEmail("dayplan.aspx", width, height, menu). The schedule page is now served from Office/ComManage/DayPlan.aspx, so the lookup probably finds no menu row for that file name and the relative link points at a page that is not there. The fix is to change both the 文件名称 filter and the dialog URL to the ComManage path, using ../ComManage/DayPlan.aspx because todaywork lives under assistant. The menu number still goes in without quotes, so it has to stay numeric.

The existing test in OfficeAssistantTests only checks todaywork.aspx for the announcement. I will extend it to insert a 日程安排 row for admin dated today with a unique key, then check three things on today's work: the announcement, the plan text, and that the Html contains OpenDialogEmail("../ComManage/DayPlan.aspx". The last check fails if the click handler is never built, which probably means the menu lookup is wrong.